When the player switches game mode, whether by stepping down a mode or by picking one directly, the background colour transition often misbehaves. The old colour fade keeps running alongside the new one, so colours fight or flicker. Switching modes should cleanly cancel the fade in progress and start a fresh one toward the newly generated colour.

Separately, the share message claims to show the player's best but quotes the score of the current round. The shared text should report the player's best score, so that it matches the "My Best in Balance" framing.

Every mode-switch branch in Buttons does the same four things. It calls StopCoroutine(gameController.LerpColor()), then gameController.GenerateRandomColor(), then StartCoroutine(gameController.LerpColor()), then refreshes the table, best score and prefs. This covers both the chain that steps currentGameMode down from 6 to 1 and wraps 1 to 0, and the direct selectors that set it to 1 through 6. The existing comment already names the flaw. Calling LerpColor() produces a brand-new iterator, and StopCoroutine with that fresh object matches nothing that is running, so the fade already playing is not stopped. There is a second flaw: both calls are made on the Buttons MonoBehaviour, so the lerp runs hosted on the Buttons object and not on GameController.

That hosting matters. GameController's reset path calls StopAllCoroutines(). That call only stops coroutines hosted on GameController, so a lerp started from Buttons survives a reset and keeps writing the camera background and material colours. Repeated mode taps therefore stack lerps on Buttons that nothing can cancel.

I could fix this by keeping a Coroutine handle from StartCoroutine and stopping that handle later. That would mean adding a field and passing the handle to every call site, and it still would not stop a lerp GameController starts itself. The simpler route is to start and stop by name on gameController: gameController.StopCoroutine("LerpColor") and gameController.StartCoroutine("LerpColor"). The string overload stops every coroutine of that name on GameController that was started with the string overload, whoever started it. The new lerp also lives on GameController, where StopAllCoroutines in the reset can reach it. The catch is that LerpColor must take no parameters for the string form to work. It is called with no arguments today, so that probably holds, but I still need to confirm its signature. The string form also depends on the method name, so a rename would break it silently. I'll remove the stale comment, since the problem it describes is the thing being fixed.

The ordering stays the same in every branch: stop the lerp, generate the new colour, start the lerp. The fresh lerp then targets the new colour. The twelve branches are copies of one another, so every one of them needs the edit, or one path will still leak a lerp. Pulling them into a helper is tempting, but I'm keeping this change narrow.

In the share method, the text currently concatenates gameController.Score, even though the title reads "My Best in Balance". I'll switch it to gameController.BestScore and trim the comment down to the remark that still applies: the image path still assumes BestForToday.png already exists in persistentDataPath, and that part stays as is. On the GameController side, the reset now clears AllBlocksForDestroy after StopAllCoroutines, and the colour pass also tints messagePopUpScreen. Neither touches this file's logic.

For testing, a play-mode test can tap the mode buttons several times in quick succession. After each tap it should assert that only one LerpColor is running and that it is hosted on GameController, and that the background settles on the most recently generated colour rather than oscillating. Triggering a reset during a lerp should leave no fade running. A test for the share text should check that the message contains BestScore and not the current Score when the two differ.